The cutscene scripts keep their dialogue in two lists named Array0 and Array1. One holds which character's bubble opens, and the other holds the text drawn in it. The names say nothing about that, so anyone editing a scene has to read BalonAc and OnGUI to tell which list is which. This makes it easy to add a line of dialogue to the wrong list. I want those two lists renamed so their roles are obvious, in every cutscene script the same way. The behaviour of the scenes should not change.

In this cutscene, Start fills two parallel-ish lists. Array0 gets four speaker names ("Mike", "Baby", "Mike", "Baby"). Array1 gets five dialogue strings. BalonAc indexes Array0 with bubbleCounter to build a "bubble_" object name and enable its renderer. OnGUI draws Array1[lafCounter] into the label. Update advances while lafCounter < Array1.Count-1 and loads C3B1 after that. So the lists mean "who speaks" and "what is said". The two counters move independently, which is why the lists have different lengths.

The problem is only naming. Array0 and Array1 are opaque, and the comments already have to explain them, partly in Turkish. I'll rename them to speakers and lines. I'll keep the lists themselves rather than merging them into one list of speaker/line pairs. That tempting alternative breaks here, because the counts differ: speakers advances only on bubble switches and lines on every press. A pair structure would change how LafGec and the switching logic work, which is more than a rename should touch. Field declarations stay List<string> and private, so no inspector serialization or external reference is affected. That is worth a quick check across the project anyway, in case anything reflects on the names.

Every use has to move together. That means the declarations, the Add calls in Start, the Find call in BalonAc, the label in OnGUI and the Count check in Update. The explanatory comments mention Array0 by name, including the Turkish "ARRAY0, hangi baloncuktan..." line and the note about needing four names for three switches, so they should say speakers instead. The Turkish "ARRAY'ler dolduruluyor" comment refers to arrays generically and can stay. The same rename applies to CutScene2, CutScene3 and CutScene5, which have the identical pattern. Probably other cutscene scripts do too, and each needs the same treatment so the convention holds everywhere. LafGec and the switch code sit between the hunks I'm editing. Those bodies likely reference the lists as well and need a look to be sure nothing keeps the old names, though the compiler would catch it anyway.

Edge cases are about preserving indices exactly. speakers must still have four entries here, because three switches reach index 3. lines must still end at index 4 before the space press loads C3B1. I must not reorder or drop any string while rewriting the Add calls. The trailing whitespace after the last lines.Add is harmless.

For verification, compilation is the main guard: any leftover Array0 or Array1 reference fails the build. Beyond that, playing each cutscene should show the same bubble opening for each line. The final press should still load the same next scene, C3B1 here and C2B1 for CutScene3, and CutScene5 should still leave for the main menu.